The group-code lookups behind the report filters ignore the per-branch exclusion lists. The cari group code, the cari report codes 1–5, the stok group code and the stok report codes 1–5 should each be restricted by their branch exclusion table. Today these lookups are restricted by the group table's own name instead, so a user can still be offered codes that their branch has excluded. The lookups should list the general codes and the caller's branch codes, leaving out any code excluded for the caller's branch. Codes excluded only for another branch should stay visible.

When a report form is built, the controllers create lookup queries for the filter fields, encrypt them into an EventId, and return them. The rehber endpoint later runs them. For the group fields, the restriction comes from CariIslemler.GetCariGrupGenelFilter or StokIslemler.GetStokGrupGenelFilter. These are called with a table name: "CariGrupKodu", "CariRaporKod1" through "CariRaporKod5", "StokGrupKodu", and "StokRaporKod1" through "StokRaporKod5". Those names are the lookup tables themselves, not the exclusion tables. The helpers probably build a condition against whatever table they are given. If so, the per-branch rows in SubeCariGrupKoduHaricTutulacak and its siblings are never consulted, and an excluded group code still shows up in the lookup.

The fix that fits the existing helpers is to pass the exclusion table names instead. For cari these are SubeCariGrupKoduHaricTutulacak and SubeCariKod1HaricTutulacak through SubeCariKod5HaricTutulacak. For stok they are SubeStokGrupKoduHaricTutulacak and SubeStokKod1HaricTutulacak through SubeStokKod5HaricTutulacak. I prefer this to rewriting each lookup query with its own NOT EXISTS clause. The helper already takes the caller's model, so it can scope the exclusion to the caller's company and branch. Changing only the argument keeps every call site consistent. I still need to confirm the helper's signature and output really match an exclusion table keyed by GrupKodu, SirketKodu and SubeKodu.

The call sites come in groups. In one controller, the encrypted-query path and the form path both build these filters, and both need the same six substitutions. The stok report controller has its own set of six. Other reports that offer group lookups probably do the same thing and still need a look. A neighbouring bank-account test shows the same rule elsewhere: an account excluded for branch 2 is still listed and read, while one excluded for branch 1 is not. I should keep that semantics the same here.

The edge cases follow from that rule. A general code stored with SirketKodu and SubeKodu of -1 must still be listed. A code belonging to the caller's branch (company 1, branch 1) must be listed. A code with an exclusion row for that branch must disappear. I have to make sure the filter matches the caller's company and branch and does not exclude a code whenever any exclusion row exists for it.

The test should extend the existing cari report check. It inserts three cari group codes under a unique prefix: a general one, one for branch 1, and one for branch 1 with an exclusion row. It also inserts two stok group codes: a general one, and one for branch 1 that is excluded. It then fetches the GrupKodu filter's EventId from both cari-borc-alacak-raporu and stok-hareket-raporu. It runs rehber with a Contains search on the prefix, so rows from other tests do not interfere. It asserts that the columns are still GrupKodu and GrupAciklama. Finally it asserts that exactly the first two cari codes and the single general stok code come back, in that order.